The value lookup that maps a parameter name such as "ALL", "MainSP", "Protection_Type" or "rMonVbat1" to a stored float returns fields with meaningless names like `al`, `z`, `ap`, `ガク` or `ォギガ`. Nobody can tell from the code which key reads which value without cross-referencing the whole switch, and a wrong pairing would go unnoticed in review. I want each of these backing fields named after the parameter it holds, so the lookup reads correctly at a glance. The keys callers pass and the values returned must stay exactly the same.

Today the method is one large switch on a string key that assigns a float field to `retValue` and breaks. Most cases pair a readable key with an unreadable field. "ALL" returns `al`, "Start" returns `aj`, "ResultIG3" returns `ak`, and "MainSP" returns `z`. Further down, "Output_Type" returns `this.ガク` and "rCrCurrDevErr" returns `ォカキ`. The fields are declared together under the comment "The other values the demo reads." as a single private float list. The only link between a field and its meaning is the case label that returns it, and that link is fragile.

The fix is to rename each field after its key, using camelCase for the underscore-separated names. "Protection_Type" becomes `protectionType`, "PMS_IG2_Vol_Onset" becomes `pmsIG2VolOnset`, and "IG2_Offset" becomes `ig2Offset`. The r-prefixed telemetry keys such as `rOutPMS1`, `rTelExtFlAct2` and `rTxHostB1_7` keep their exact spelling. I am renaming fields rather than replacing the switch with a dictionary keyed by string. That would change the storage model and how other code writes these values, which is more than this cleanup needs. Renaming keeps the behaviour identical and only changes identifiers.

The declaration sits in another file of the same namespace, probably the other half of a partial class. That list has to be rewritten in step, or nothing compiles. Every other reference to the old names also has to move, and that probably includes code that assigns these fields when frames are read. I will use a symbol-aware rename rather than text replacement, because short names like `al`, `z` and `ae` are easy to miss or to hit by accident in a search. After renaming, I still need to check the rest of the project for stray uses of the old identifiers.

There are a few edge cases. Names like `start` and `all` are common words, so I need to check that no local variable or parameter in this method or its class already uses them. If one did, it would shadow the field and silently change what a case returns. Only some cases use `this.`, and most do not, including `all`, `start`, `rTelExtFlAct2` and the later r-prefixed ones. For those, shadowing would matter. Some keys may also differ from existing property or method names only in case, so I will watch for near-collisions there too.

I am leaving `ag` alone because none of these cases uses it and its meaning still needs a look. The limit flags `ah`, `ai`, `u` and `v` are bools described by their own comment, so they also stay. Cases I am not touching, such as "NextFlag", "StartTime", "Regulation_Mode" and "rTelExtFlAct5", keep whatever they return now. The case strings themselves do not change, so callers are unaffected.

A test should pin the mapping, not the names. For each renamed key, I would set a distinct value in the backing field, call the lookup with the key string, and assert the returned float matches. Covering both the `this.`-qualified cases and the unqualified ones would catch a shadowing slip. A companion check that an unknown key keeps its current fallback result would show the switch's default path is untouched.